The Grunddaten conversion to VIPA goes wrong when an export holds more than one client or when programs have scenarios unevenly. The fallback that gives a client a default "Interessent" marker checks only the first client in the file, so other clients can be missed. It can also fire for a client whose scenarios sit under a different program. A program entry with no scenarios can claim the client and then fail on an empty list. The AVE Versorgung fallback has the same first-client problem. Each client should get its data from its newest scenario if one exists anywhere, and the default only otherwise.

The Grunddaten conversion looks up the KundenProgramme entries for the current toolKennung. If there are none, it selects all KundenInformationen nodes and reads i1.Current without calling MoveNext first. It then runs the full Kunden/KundenInfo/KundenInformationen/KundenGuid path from there, which yields the first client's GUID in the document rather than the one being converted. With several clients, the equality test against strKundenGuid only passes for the first client, and the others never get a default marker. The AVE branch of the Versorgung conversion has the same construction and needs the same fix.

There is a second problem in the same fallback. It runs per program, and it ignores listUsedKundenGuidGrunddaten. So a program with no entry for a client writes the default marker even when another program does carry scenarios for that client. Whether the default or the real data ends up written depends on the order of getProgramme(). The scenario loop also has a flaw. It adds the client to listUsedKundenGuidGrunddaten before it knows the entry has any SzenarioInformationen, and with an empty SListe, lstSz.get(0) fails. This breaks the documented rule that the first program in getProgramme() order that has scenarios wins.

To fix the lookup, I filter the KundenInformationen select by KundenGuid and call MoveNext before reading Current. I then read KundenGuid relative to that node. If no node matches, strKunden becomes empty and the branch is skipped. I also need one question answered in both places: does any configured program have scenarios for this client? A small helper, HasGrunddatenSzenarien, takes the client's KundenInformationen navigator and checks each program from getProgramme() for SListe/SzenarioInformationen. The fallback writes the default only when that returns false. I could track this with extra state across the outer per-program calls instead. Asking the document directly is simpler and does not depend on the order in which programs are converted.

In the loop, I build the scenario iterator before claiming the client. If this entry has no scenarios but the client's entry for some other program does, I skip it with continue and do not claim the client. The real owner can then claim it later. I reach the client node from the KundenProgramme node via "../..", through KPListe. If no program has scenarios at all, the entry still claims the client and converts. In that case I pass a null scenario GUID when lstSz is empty, so the call matches the fallback's default instead of throwing. kTyp stays empty in that case, which also matches the fallback.

Some edge cases remain. A client with no scenarios anywhere, where one program has an empty entry and another has none, can be handled by both paths. ConvertGrunddatenVIPA would then run twice with the same null GUID, so it is probably harmless, but it is worth checking. The XPath filters concatenate GUIDs and program identifiers into quoted predicates. That assumes these values never contain an apostrophe, which seems likely for GUIDs.

Tests should cover these cases:
- Two clients, converting the second one, for both the Grunddaten fallback and the AVE Versorgung fallback.
- A client with no entry for program A but scenarios under program B, expecting B's newest scenario and no default.
- A client whose first program in order has an empty SListe while a later one has scenarios, expecting the later program to win and no exception.
- A client with entries but no scenarios anywhere, expecting the default markers with a null scenario GUID.
- An existing single-client export, which should convert exactly as before.